The example console's command parser validates arguments in one shared step that runs before the command is even known. Every input is treated as if all of its arguments must be numbers, and the second argument is assumed to be an integer whenever there are three or more words. This ties every command to rules meant for only a few of them. The "skill" command also parses its level twice. Each command should check only its own arguments, with the types it actually needs, and reject bad input cleanly. Adding commands that take text arguments should not require working around the shared rules.

Right now `Run` computes a `numbers` flag up front for every input. It requires each word after the first to parse as an invariant-culture float and, when there are three or more words, the third word to parse as an int. As a side effect it leaves `number` holding the last word it parsed. "skill/3", "wait/2" and "pickup/2" all gate on that flag. Then "skill/3" calls `float.Parse(words[1])` again because `number` would hold the wrong word. "pickup/2" needs its argument to pass both the float check and its own `int.TryParse`. The coupling is the real problem. A command with a non-numeric argument would see `numbers` false for reasons unrelated to it, and every input with arguments pays for parsing its command may never use.

I'll drop the shared flag and the `System.Linq` import it needed. Each case will parse exactly what it consumes, right where it uses it. "skill/3" parses `words[1]` as a float and `words[2]` as an int, then passes `number` instead of re-parsing. "wait/2" parses `words[1]` as a float. "pickup/2" parses only `words[1]` as an int. I'm leaving `number` and `quality` declared without initial values, so the compiler's definite-assignment check confirms each case assigns them before reading them. A helper per argument type was an option, but with four call sites inline `TryParse` reads more directly. I'll keep the culture handling as it is: invariant culture for floats, default parsing for ints.

Tests should pin these cases. "skill 50 2" uses 50 as the level and 2 as the quality. "skill abc 2" and "skill 50 x" both return false. "wait abc" returns false without waiting. "pickup 3" adds a rod of quality 3. "pickup 2.5" and "pickup x" return false. Commands with no arguments, such as "recipes" and "cast", keep working. The other changed files should probably be checked for anything that relied on the old shared check.